The interstitial ad request in AdManager is written out twice, once when the manager starts and once in the callback after an interstitial finishes. These copies can drift apart. Keep the two paths identical so that any change to how interstitials are requested applies in both places.

AdManager requests an interstitial from Start with Fyber.Request(AdFormat.INTERSTITIAL, interstitialPlacementId, ...) and stores the result in interstitialAd. When an interstitial is shown, the field is cleared and the cooldown is set. The ad's completion callback then issues a second Fyber.Request with the same placement and a nearly identical lambda. Rewarded ads already go through RequestRewardedAd, but interstitials have no such method, so the duplicated call is likely to diverge the next time the request logic changes, for example to add error handling.

I'll pull the request into a private method alongside RequestRewardedAd and call it from Start and from the ad.Start callback. This matches the pattern the class already uses. Behavior stays the same: the placement id, the assignment to interstitialAd, the clearing before showing and the cooldown all work as before. A test should check that a fresh interstitial request goes out both on Start and after a shown ad completes.